The print viewer no longer builds against the current print-control library, because several names it uses have changed: the print result codes, the DPI orientation values, the EMF page type and the logging helper. Beyond the build, the data handed to printing and PDF export is missing the user's printer choices (printer, copies, collation, layout, booklet, duplex, border, colour and saving settings) and the preview's landscape orientation. PDF export also needs every sheet's page slots in layout order, with a short last sheet padded with blank cells. Both are needed so that export and print match the preview.

Today the method that fills the print-control data copies header, footer, watermark and seal settings into `_data`, and even patches `WatermarkYInter` from 0 to 1. It does not copy the printer name, copies, collation, layout count, booklet mode, 4-up direction, border line, duplex flag or the `UserPrinterSetting` fields such as colour, saving rate and saving method. Whatever consumes `_data` downstream therefore sees the printer defaults rather than what the user picked in the viewer. I will replace that block with the printer and layout values: `m_UserSettings.PrinterName`, `LayoutCount`, `BookletMode`, `IsAlloc4Horizontal`, copies from `numPrintCount`, collate from the part-unit menu, `BorderLineFlag` as 1 or 0, and the matching `UserPrinterSetting` members. The header, footer and watermark fields probably live elsewhere in the library now, but I still need to confirm where they are set so nothing is dropped.

The compile breaks come from renames in the library. `PrintResultCode.Error` becomes `Error_PrintPageFailed` in the check that closes the dialog before the error message box. `PrDpiOrientation.X` and `Y` become `Horizontal` and `Vertical`. The using directives for `Intercom.Collections` and `PrFormsLibrary.Helper` go away. `MlwLogger.Log` becomes `SuperPrintViewerCommon.OutEventLogMessage`, with the "e " prefix that the other event-log calls use. Sibling files get the same treatment: `PrUnitType.PIXEL` becomes `Pixel` and the IS3 error codes are renamed, so the whole viewer has to move together.

The thumbnail copy loop currently builds a new `PrEmfFile` by hand. It copies the seal rectangle, MAC address, page sizes, print count, the header/footer stamp rect when `_bolNeedHeaderFooter_Watermark` is set, and then rescales the original size by 10000 / DPI unless the DPI is 0. Each thumbnail now carries a `PrintControlEmfFile`, so I will just `Clone()` it. That also lets me drop the locally computed `sngDpiX`/`sngDpiY`. Re-implementing the field-by-field copy against the new type would duplicate knowledge the type already owns and would drift whenever a field is added. The risk is that `Clone` might not reproduce the DPI scaling or the stamp rectangle, so I need to check what it copies before trusting it. The per-page work still runs on the UI thread and keeps list order, so `EmfFiles` still lines up index for index with the thumbnails.

At the end of the method I also set `_data.LayoutLandscape` from `IsPreviewLandscape()`, after the monochrome-preview flag. This way export and print know the orientation the preview used.

For PDF export I need each sheet's slots as a flat list in layout order. I will add a wrapper over `GetDrawEmfIndexes(_bolAllPage, _bolNeedOutOfRange)` that, when asked to fill the sheet, pads the list until its length is a multiple of `LayoutCount`. Padding is -1 by default. With `_bolNeedOutOfRange` it uses `lstThumbnail.Items.Count` plus a running counter instead, so each blank gets a distinct out-of-range index. I need to make sure that two-argument overload exists with those semantics. `LayoutCount` must be at least 1, or the modulo fails.

A test should pin that a 2-up layout with three pages yields two sheets, the second being page 2 plus one blank (-1). It should check that the exported PDF then has two pages, with two drawn objects on the first page and one on the second, and that the rotated page draws with its rotation. It should also check that the filled data carries the user's copies, layout count and landscape flag.